The check-entry form (BELLENO2010A) opens blank and never hands edits back. The client's name, account, bank, check number, check date, payee, amount, memo, reconcile date and status should appear when the form opens. On save, the check number and amount must be numeric. Each date must be six digits with a month of 1 to 12, or be left empty. A bad entry should show a clear message ("Invalid Check Number", "Invalid Date", "Invalid Amount") and leave the user on that field. Typing again should clear the message.

Right now this form does nothing on open and has no path for the edits to flow back. It has Remove_Char, Mouse_Click and the field colouring and focus routines, and there is an _MF_INITOBJ0 initialiser. Nothing fills the controls from the stored values, and nothing checks the controls and copies them back. The work area _MF_OSBLOCK and the literal block that the edited-amount picture needs are never sized or filled for what this form does. So the first thing is a load handler, and for that the storage must exist.

On load, I tag linkText with "BELLENO2010A" and place the form at linkValue1/linkValue2. I set skipMoveFlag to 1 and then fill every control. The check date comes from the six bytes at offset 88 of the work area and the reconcile date from 168. The amount is run through Store64bitNumericEdited into 520 and trimmed, but only when checkAmount is nonzero, so a zero amount shows as empty rather than "$0.00". Then I restore the menu line, call Set_Field_Colors and Set_Active_Field, and drop skipMoveFlag back to 0. That flag is what lets a Text_Changed handler tell a user's typing apart from the load fill. When the user types, it puts ujg back over any error text in lblMenuLine. Validating on each keystroke in that handler is an option, but half-typed dates would flash errors. So all checking waits for the save pass.

The save pass is Move_Text_Data. Each entry is moved into the scratch area at 352 and put through Remove_Char, which leaves the packed characters at 376 and targetIndex one past the count. I reuse that existing routine and its offsets inline. The sibling forms wrap the same step in a pack delegate, but here there are only four numeric fields, so inline code stays readable. An empty check number leaves linkNumber as it was. A non-numeric one sets fieldValidFlag to 1, active field 6 and "Invalid Check Number", then returns.

For each date, empty or six zeros stores "000000". Six numeric digits whose first two are between 1 and 12 are copied into place. Anything else, including a length other than six, is "Invalid Date", with active field 7 for the check date and 15 for the reconcile date. An empty amount becomes 0, and a numeric one is taken modulo 1000000000000, so an overlong entry is cut to twelve digits rather than overflowing. Anything else is "Invalid Amount" on field 11. Payee, memo and status are plain strings copied straight back. Because each failure returns at once, later fields stay untouched and only the first bad field gets focus.

The new storage is _MF_INITOBJ1, which allocates 706 bytes of spaces and covers the ranges noted in its comment. It comes with _MF_INITCLS, which builds a 145-byte literal block and copies the sign characters and edit patterns in from offset 78. The amount call refers to offsets 81 and 78, so those must line up. I still need to check that the constructor or class setup actually calls both initialisers, and that the form's Load and the controls' TextChanged events are wired to these handlers. The callers that read fieldValidFlag after Move_Text_Data also need a look.

Tests should cover several cases. A load with checkAmount of 0 should leave the amount box empty. An empty date should store "000000". A date starting with 13 or 00, and a five-digit date, should both fail on the right field. A non-numeric check number should stop before the date is touched. A very long numeric amount should be cut to twelve digits. Finally, the menu line should reset on typing but not during the load fill.